The data-access class in the sentTipoListaPrecio namespace has cluttered catch blocks. Each one catches an exception as `exc` and then copies it into a second local, `ex` or `ex2`, that nothing ever reads. The insert, modify and delete methods and the two lookup-table fills all do this. It adds noise, hides the intent of the error handling and is out of step with the cleanup going on in the sibling data-access classes. The handlers should read plainly and behave exactly as they do today.

Today every catch in the class takes the exception as `exc` and then writes `Exception ex = exc;`, and the nested rollback catch does the same with `exc2` into `ex2`. Those copies are dead: nothing logs or rethrows them. In the three transactional methods the outer handler tries `myTrans.Rollback` with the savepoint name, either "InsertarTipoListaPrecio", "ModificarTipoListaPrecio" or "EliminarTipoListaPrecio". If the rollback fails and `myTrans.Connection` is not null, it returns false. In the two fill methods for `dtCodigo` and `dtDescripcion`, the catch body does nothing except the copy, so the error is swallowed.

The simplest fix is to name the catch variables `ex` and `ex2` directly and drop the copy lines. I am not changing the control flow, the rollback names, the `Connection` null check or the return values. I also considered dropping the variable names altogether, since they are still unused afterwards. I keep them so this class matches SentProveedor, which keeps `ex`/`ex2` in the same positions. Because nothing reads them, the compiler may still warn that they are unused.

There are no edge cases to weigh, because the behaviour is meant to stay identical. The commit path still returns true. Any failure still returns false, whether the rollback succeeds or not. The fill methods still return whatever the table holds after a failed `Fill`. A test should check just that: the modify and delete methods return false when the command fails and true on success, and a failing fill does not throw. The comments about the rollback and the return value stay as they are.